On the student fee extension page, recalculating a row after adding an extra fee amount or an additional concession is unreliable. Depending on the branch taken, the page can throw an error or leave the row's remembered "last added" amount out of step with what the user entered. A later edit then double-counts the old value or fails to undo it. When an entry exceeds the fee, the reset to zero does not reliably reach the row being edited either. Fee, total and balance should stay consistent across repeated edits, and the over-limit alert should clear the right fields.

Inside the per-row loop, most of the work already goes through locals bound to the row's controls: lbl_fee, lbl_tot, lbl_bal, txt_concess, txtfeemat and tmpfeeamt. A handful of writes don't. They reach back into the row with hard-coded positions, such as row1.Cells[9].FindControl("tmpconsamt"), Cells[8] for "txt_addconcess", Cells[6] for "tmptxtamt" and Cells[5] for "txtfeemat", and then cast with `as`. If an ID doesn't match or the column order shifts, the cast yields null and the assignment throws.

The more serious problem is in the fee-add path. At the start of the cbfeeamtadd branch, the previously added amount is read from tmpfeeamt.Text. The branch then stores the new amount into a control looked up as "tmptxtamt". Those are two different IDs. If "tmptxtamt" is not the same control that tmpfeeamt refers to, the value read next time is never the value written this time. The "subtract what was added before" logic in dducamt, and in feeamt = (tmpbal - tmpamt) + empfee, then works from stale data. The concession side has the same shape: the remembered amount goes to "tmpconsamt" and the entry box is cleared through a fresh lookup. Both should simply use the row's own label and textbox.

I'll make every read and write of the remembered amounts go through the same locals. For fees, that means tmpfeeamt and txtfeemat. For concessions, it means lbl_consamt and txt_addconcess. I still need to confirm that these two are bound to the row's controls earlier in the loop, and bind them if they aren't. I'm choosing this over fixing the string IDs and cell indexes because the loop already holds these references. Keeping FindControl calls would leave two sources of truth and keep the code fragile to column changes.

In the cbfeeamtadd branch, the local called paidammt holds the value parsed from tmpfeeamt. That value is the previously added fee amount, not a paid amount, and the sibling branch calls the same quantity empfee. The real paid figure is computed separately as paid = lbl_tot − lbl_bal. I'll rename the local to empfee so the two branches read alike and the name can't be confused with a paidammt in an enclosing scope. That collision could also be a C# scope conflict; I'll check. The arithmetic in dducamt and in the else path that restores lbl_fee keeps the same form, only with the clearer name.

Edge cases I want covered. An empty or unparsable tmpfeeamt falls back to 0 through TryParse. When txtfeemat is "0.00" or empty, or the fee is 0, the code takes the undo path. In the over-limit paths, the alert shows "Deduct Amount/Balance Amount should be less than Fee Amount!". Those paths first set txtfeemat to "0.00" and then to "0" through the local. The second assignment now lands on the same control, so the final text is "0". That matches the old intent, provided the old lookup found the same box.

A test should drive one row through two successive fee additions. It should check that the second recalculation subtracts the first stored amount instead of stacking on it. It should also check that tmpfeeamt holds the latest entry afterwards. A second case should enter an amount that pushes the balance past the fee and confirm that the alert appears, the stored and entered amounts reset to 0, lbl_tot equals the fee minus the concession, and lbl_bal equals that minus what was paid. The same pair of checks should be run for the concession path, with and without cb_concesstbl checked.